When several bullets of the same kind are in flight, an enemy that gets hit does not remove the bullet that actually struck it. It removes some other bullet with the same tag, possibly one still travelling elsewhere. The bullet that hit keeps going and can wound the same enemy or another one again, while an unrelated shot vanishes mid-air. Rapid fire therefore gives wrong damage and can count the same kill more than once. Each hit should consume exactly the bullet that landed, so damage and kill counts stay correct however many shots are airborne.

The enemy's injury trigger checks the tag of the collider that entered it. That collider is available as `other`. There are branches for handgun, rifle, grenade launcher, RPG and sniper, with types repeated across several nested blocks. Each branch tells `EnemyAnimationsScript` and `EnemyMovementScript` that the player is in sight, turns on `BloodShotSprite`, and destroys a bullet. The bullet it destroys is found by calling `GameObject.FindGameObjectWithTag` with that branch's tag. A comment in the first grenade branch already admits the flaw: the lookup returns one object with the tag, and with several in flight that object can differ from `other`.

That lookup is the root cause. Unity gives no promise about which tagged object it returns. With one bullet alive it happens to work. Once the player fires faster than bullets expire, the wrong object can be destroyed. The real bullet stays alive inside or near the trigger and can register again on this enemy or on the next one. Extra hits push health further below zero. `EnemyAnimations.EnemyInjured` currently calls `SpawnerScript.RemoveUnit()` on every hit that leaves health at or below zero, so one spider can be counted as removed several times.

The fix is to destroy `other.gameObject` in every branch. The trigger callback already hands me the exact collider involved, so no search is needed. I considered fetching every object with the tag and picking the closest one, but that is still a guess, costs a scene scan per hit, and duplicates what the physics event already says. The tag checks stay as they are, because they still choose the damage and the branch. Only the object being destroyed changes. I'm also dropping the comment, since the thing it warns about no longer applies.

There are edge cases to keep in mind. If any bullet prefab keeps its collider on a child object, `other.gameObject` would destroy only that child and leave the parent flying. I need to check the bullet prefabs before relying on this. `Destroy` is deferred to the end of the frame, so one bullet could still overlap two triggers in the same step. That is another reason I also guard `RemoveUnit` in `EnemyInjured`: it should run only when `EnemyAlive` is still true, and `EnemyAlive` is set false after that check, so later hits during the death wait count nothing. I'll update that method's summary to match. Any explosion or effect the grenade and RPG bullets spawn on destroy should be unaffected, because the same kind of object is still destroyed, just the correct instance.

The shared test helper `Shoot` also has to change. It currently grabs a bullet with `FindGameObjectWithTag`, which has the same ambiguity. It should take the last element of `FindGameObjectsWithTag` so it touches the bullet that was just fired. I'm assuming that ordering puts the newest bullet last. It probably does, but it is worth confirming, and the helper's comment will say it picks the newest bullet.

A test should fire two bullets of the same type and drive only the second through a spider's injury trigger. It should then assert three things: the second bullet is gone, the first still exists, and health dropped by a single hit's damage. A second test should overkill a spider with repeated hits and check that the spawner's unit count falls by exactly one.